The Dispose overrides and their private Dispose_Override helpers in the weldevia wrapper classes name their flag parameter A_0. That name is unclear to anyone reading or overriding them. The parameter should read the way the standard .NET dispose pattern names it, so the explicit-dispose versus finalizer branch is obvious at a glance.

At present Project's protected override Dispose takes a Boolean called A_0. When A_0 is true it runs its own cleanup in a try, and the base cleanup follows in a finally. Project_Dispose_Override simply forwards A_0 to Project_Dispose_Impl. The meaning of the flag, whether the call comes from explicit disposal or from finalization, appears neither in Project's doc comments nor in the signature. I am renaming the parameter to disposing, the conventional name, in both methods. Only the identifier and its uses change. Types, the MarshalAs attribute where present, and the control flow all stay the same.

The same A_0 pattern repeats in sibling wrappers such as Cube, Wuerfel, WuerfelAnsicht, the Kontakt family, the MessageProcessing classes and the Auskunft types. I am renaming all of them together so the codebase stays consistent, and I still need to search for any remaining A_0 occurrences. A C# caller could pass this argument by name, which a rename would break, but the override methods are private and Dispose is normally invoked positionally. A build plus the existing dispose tests should confirm that behaviour is unchanged.